This model exposes its check status and sign type as raw strings, and its check method can never be "unset". Callers have to compare against text instead of the typed states the rest of the model uses, and a missing value cannot be told apart from a real one. All three should be typed, optional values that match the other entity classes, so code can branch on them reliably.

Today the DataRow constructor fills CheckStatus and SignType with reader.ReadString, so they carry whatever text the column holds. CheckType is a non-nullable CheckMethodType, so an absent value quietly becomes the enum's default. Other models such as ContractInfo already declare CheckStateType? CheckStatus, CheckMethodType? CheckType and SignMethodType? SignType, and this class should match them. I make all three properties nullable enums. In the constructor I read CheckStatus and SignType with ReadInt and cast the int? straight to the nullable enum. A DBNull or missing column then stays null instead of turning into a bogus zero member.

The cast does not check the range, so an unexpected integer becomes an undefined enum value rather than null. MyTaskBaseInfo stores the check state by its English name, not a number, so I still need to confirm that this table really holds integers in CheckStatus and SignType. Otherwise ReadInt is the wrong reader for them. Every caller that compared these properties to strings, or assumed CheckType always has a value, has to be updated. A test should check that a row with integer values maps to the right members, and that DBNull gives null.